The result struct for the server's version query, Meta_GetVersionResult, stores its major, minor, patch and text values in private fields with opaque names (mu, mv, mw, mx). The same style runs through the sibling result structs for authentication, info lookup and ACL retrieval. Anyone reading or debugging these types has to map each cryptic field back to its property by hand, and that makes the hash and equality code hard to check at a glance. The backing fields should have names that say what they hold. Public behaviour, hashing and equality must stay exactly as they are.

Meta_GetVersionResult is a value type with four properties that read and write four private fields: two-letter names starting with m, one per property. GetHashCode folds those fields together by multiply-and-add with -1521134295, taking the ints in major, minor, patch order and the text last. Equals compares each field against the other instance through EqualityComparer<T>.Default. Nothing is wrong at runtime. The trouble is that the field names say nothing, so every reader of the hash or equality code has to look up which letter means which value.

The fix is a pure rename. The fields become _major, _minor, _patch and _text, following the underscore-prefixed camelCase that already fits the property names. I'm keeping the explicit backing fields and not switching to auto-properties. The hash and equality methods read the fields directly, and the existing comments describe that. Auto-properties would also change the accessors, including the readonly getters, and that is more than this cleanup needs. Renaming keeps the shape of the struct the same, with the same field types in the same declaration order. GetHashCode keeps the same operand order, so hashes for any given values are unchanged. That matters if anything persists or compares hash values. It is unlikely, but cheap to preserve.

All references sit inside this struct because the fields are private: the four accessor pairs, the hash expression, the equality expression and the declarations. I need to catch every occurrence, including the ones on other in Equals, or the build breaks. If I miss one in a way that still compiles, such as mixing up two ints, Equals and the hash would quietly disagree. Anything that reaches these fields by name through reflection or serialization would break under a rename. I expect none does, but that still needs a look across the project. The sibling structs get the same treatment, since they share the pattern: ServerAuthenticator_GetInfoResult becomes _returnValue and _info, ServerAuthenticator_AuthenticateResult becomes _returnValue, _newname and _groups, and Server_GetACLResult becomes _acls, _groups and _inherit.

The edge cases are the ones the existing comments describe. A null text hashes to 0, two null texts are equal, and int overflow in the hash wraps under unchecked arithmetic. None of that depends on naming, but tests should keep it covered.

A test should check that each property round-trips through its setter and getter, so a swapped backing field shows up. It should check that two instances with equal values are equal and hash alike. It should check that a change in any single field breaks equality. The comment gives one concrete value to pin: major 1 and minor 2 give the intermediate -1521134293 before the later steps. A test can use it to confirm field order in the hash.